Nothing checks what happens when a disk image holds a BitLocker partition next to an ordinary one and the user reaches page two. When such a volume is listed, it should be offered for unlocking with a password prompt. If unlocking fails, the user should see the error and be asked for the password again. Cancelling should drop them back on page two with both volumes still listed, the FAT volume selected and Start usable. A UI test should pin this flow down so that later changes can't quietly break it.

The UI tests in this class already build disk images with `MakeFile` and `Run`, reach page two through `OpenPageTwo`, and read private controls with `Field`. I should confirm those helpers behave as I expect. None of the existing tests cover a BitLocker volume or the password dialog it raises. That dialog, `Cw`, and the error `MessageDialog` open as windows owned by the `AppWindow`, and they appear asynchronously. So I need a small generic helper that pumps the dispatcher with `Dispatcher.UIThread.RunJobs()` and waits in short delays until `OwnedWindows` holds a window of the wanted type. It tries up to 500 times, 10 ms apart, and then asserts that exactly one such window exists. Asserting a single match, rather than taking the first, also catches a dialog that opens twice by mistake.

For the image, I partition with sfdisk: a type-7 entry at sector 64 of size 1000, and a type-6 entry at `FatStart`. I format only the second with mkfs.fat at that offset. A real BitLocker volume can't easily be made on the test host. So I write a boot sector by hand at sector 64, with the "-FVE-FS-" signature at byte 3 and 0x55AA at the end, which should be enough for the partition to be typed as `BitLockerContainer`. The decryptor in this build can't unlock anything, so whatever password I enter leads to the failure path. That lets me drive the retry loop without real key material.

The test needs to pin down several things. The listed rows' partition types are BitLocker then FAT16, in that order. After a password is entered and confirmed with Yes, an error dialog appears whose title is the prefix from `Framework.Messages.aGy()` followed by "BitLocker volumes can't be unlocked in this build." That accessor's name is unclear, but I compare against it rather than hard-coding the text. After I dismiss the error with Ok, the password dialog comes back.

Cancelling it must leave no owned windows and the same `DiskDetailViewModel` still as the view's data context. Two files should be listed, with the second (FAT) one selected and returned by `GetRecoveryOptions`, and `StartButton` should be enabled. Afterwards I call `HandleAction` and close the window, and I delete the image in a finally block so a failed assertion leaves nothing behind. No production code needs to change for this, only the test class.